The workspace monitor has two problems. When monitoring is disabled, setting the configuration file location or configuring log levels still calls the file-system-monitor service, which is pointless and can fail when that service isn't in use. Separately, tracked file entries compare equal regardless of path case but hash by case-sensitive path. This breaks hashed collections when two paths differ only in case.

Right now the method that sets the configuration location checks that the file exists, throwing an ArgumentException if not, and then always runs SetConfigurationLocation through _FSMServiceClient. ConfigureLogLevels does the same with ConfigureLogging. Neither one looks at IsEnabled. I want both to return early when the monitor is disabled. In the configuration method I'm putting that return after the existence check, not before it. A bad path still throws even when the monitor is disabled, so callers get the same validation either way. A test should pin this down: with the monitor disabled, a valid path makes no service call, and a missing path still throws.

The nested file entry's Equals compares FileName with OrdinalIgnoreCase, but GetHashCode uses FileName.GetHashCode(), which is case-sensitive. The existing comment even calls out the mismatch. If two entries differ only by case, they compare equal but usually land in different hash buckets, so dictionary and set lookups miss or hold duplicates. I'll hash with StringComparer.OrdinalIgnoreCase so it matches Equals, and rewrite the comment to say so. A test should check that such entries share a hash code and dedupe in a HashSet.